The code that builds a transaction line (cost, price, supplier, serial number, customer price agreements) no longer matches the shared entity enumerations. The member names for a category's reservation mode, the cost-management setting and an agreement's price type have changed in the shared interface entities, so this file references names that no longer exist and the project does not build. This file needs to use the current names, with line costing, the quote and direct-invoice paths and agreement-based pricing behaving exactly as before.

Today this code decides how to fill a transaction line by checking enum values from Interfaces.Entites. It checks Categorie.ModeReservation.aucune to find categories that do not reserve stock. It checks Parametre.GestionDuCout.moyen, achatActuel and demander to pick between the product's average cost, the stock purchase cost, or asking the user. It checks EntentePrixClient.TypeDePrix.aucun to decide whether any product or category agreement names a price level. The quote path uses the non-reserving mode to always take produit.InfoProduit.cout and the product's supplier. The non-quote path does the same when there is no stock. The serial-number step and the factureDirecte check (the "#4093" branch that sets PeutSelectionner) also depend on that mode.

The problem is that these enums have been renamed in the shared entities. The non-reserving mode is now nonApplicable, and other code already compares Categories.ModeReservation.nonApplicable. The cost options are now prendreLeCoutMoyen, prendreLeDernierCoutPayer and demanderAChaqueFois. The empty agreement price type is now na. Every old reference here therefore fails to compile. The meaning of each member is the same; only the names changed.

The fix is to point each comparison at the renamed member with the same meaning, and leave the logic alone. I could instead keep the old names as aliases in the enums, or compare against raw integers, and the code around these checks might make either look tempting. Aliases would leave two names for one state across the codebase. Integer comparisons would hide what each branch means. The callers of these enums are already moving to the new names, as the nonApplicable use and the nouveauBV rename elsewhere show, so I follow them. The mapping I rely on is aucune to nonApplicable, moyen to prendreLeCoutMoyen, achatActuel to prendreLeDernierCoutPayer, demander to demanderAChaqueFois, and aucun to na. I should check that the underlying integer values also stayed the same. TypePrix is read from the database with a cast of GetInt16, so a shift in numbering would quietly change which agreements count as naming a price level.

Some conditions need care to stay exact. The cost choice on the branch where produit.InventaireParProduit.disponible is at most zero still forces produit.Stock.CoutAchat before any setting is consulted. The "ask" option still asks only when CoutMoyen and CoutAchat differ. The serial number is still carried only when Stock.Numero is greater than 1. The agreement filters still exclude only the empty price type, so any other TypePrix counts. The materiel mode check is untouched, since that member keeps its name.

Other places in the project still need a search for the old member names, because any remaining reference to aucune, moyen, achatActuel, demander or aucun on these enums will break the build as well. The neighbouring files are also being adjusted for other signature changes, such as extra boolean arguments and fully qualified Entites types, which I am not touching here.

Tests should confirm that a quote in a non-reserving category takes the product's cost, price and supplier even when stock exists. They should confirm that each GestionCout setting picks the expected cost, including the zero-availability override, and that the user is prompted only when the two costs differ. They should check that a serial number appears only for stock numbers above 1, and that product or category agreements whose TypePrix is anything other than na trigger the Prix1 to Prix3 slot logic while na-only agreements do not.